The right-group list page in SystemSet has misleading names. The method that builds the paged list of permission groups is called ShowUserInfo, and the array of member IDs split from each group's string is called cssArray. Neither name says what it holds. Rename both so they describe right groups and employee IDs. Page output and behaviour must not change.

Page load reads an optional Page parameter through mySub.GetRightPara and passes it to ShowUserInfo. That method pages through right groups where RGroup_Status!=99. For each row that reaches the else branch it splits the group's ID string on commas and looks up each employee name with Sub_Manager_GetNameByID. The loop runs from index 1 to Length - 1, so it skips the first and last parts of the split. That fits a string wrapped in commas. The method has nothing to do with users, and cssArray has nothing to do with CSS. This is the same confusion I am fixing elsewhere in SystemSet, where ShowMechInfo becomes ShowItemInfo or ShowMenuInfo to match what each page shows.

I rename ShowUserInfo to ShowRGroupInfo at its definition and at its one call site, and cssArray to arrEmplID. The split, the loop bounds, the HtmlEncode call and the query string stay exactly as they are, because this is naming only. Both names are private or local, so no other code should refer to them, but I will search the project to be sure. A check should confirm that the group list and its comma-separated member names render the same as before.